Pressing Escape in the room does nothing right now, so every open UI window has to be closed with the mouse. Escape should close the open windows. It should not do so while the user is typing in a text field such as the chat, because there the key belongs to the field.

HotkeyController today only holds a static Instance and a HotkeysBlocked flag that BlockHotkeys sets. Probably text fields set that flag when they take focus. No keys are actually polled, so no shortcut exists. I want Escape to close the open windows. Broadcasting EGlobalEvent.CloseUIWindow through EventHub with a null payload seems the least coupled way: each window already decides what closing means for itself, and the controller does not need to know which windows are open. I still need to check that the windows subscribe to CloseUIWindow and accept a null argument. I'll poll in Update with Input.GetKeyDown so it fires once per press. The check for HotkeysBlocked has to come first, so that Escape inside the chat field stays with the field.

Edge cases are Escape with no window open, which should be a harmless broadcast, and Escape while blocked, which must not dispatch. I'll also update the class summary to name the shortcut. A test should pin down three things. One press with hotkeys unblocked dispatches CloseUIWindow exactly once. Holding the key does not repeat the event. Nothing is dispatched while hotkeys are blocked.